When the strength combinations input gets a nested data tree, the structural design component runs once per branch instead of once overall, so it produces several partial solutions. Those combinations should be gathered into one list and handled in a single solve, the same way the other list inputs already are.

Right now the input registration sets GH_DataMapping.Flatten on indices 4, 5, 7 and 8. Those are the design groups, deflection combinations, analysis result queries and design result queries. Index 6, the strength combinations list, is deliberately left out, and the comment says so: a nested input makes the component iterate per branch. In practice that surprises people. Combinations often come from upstream components as a tree, and each branch then triggers a separate solve with only part of the combinations.

The fix is to add index 6 to the same chained Flatten assignment and rewrite the comment so it lists all five indices. I could have added a dedicated tree-access parameter and flattened it myself inside SolveInstance. That adds code, though, while the mapping flag already does the job for the neighbouring inputs. The nearby comment about optional inputs mentions strength combinations, so I should check it still reads correctly. A test should feed a two-branch tree into S and check that the component solves once with every combination.